After using More Rows/Cols to add points to the mesh, repainting the FEA input view can fail. The newly added points have no entries in the point-marking array. Drawing should handle points without a mark and keep rendering without throwing. Marked points should still be shown as before.

In the paint handler, the loop over points with index k1 draws the constraint markers from LIBERTA. Then it checks PtoSegnato(k1) = -1 and, if that holds, draws a red virtual point with DisegnaPuntoVirt. The loop runs over all points. PtoSegnato is probably sized only for the points that existed when marks were last assigned. More Rows/Cols adds points to XP/YP without growing PtoSegnato. So once k1 passes UBound(PtoSegnato), the array access goes out of range and painting breaks.

I could resize PtoSegnato wherever More Rows/Cols adds points. But that code still needs a look, and any other path that adds points would hit the same problem. A bounds guard in the paint loop is local and covers every case, so I'll use that. I'll combine it with AndAlso so the index is never read when it is out of range. A point with no entry is treated as unmarked.

A test should add rows or columns and then repaint. It should check that no exception occurs and that points below the bound with a mark of -1 are still drawn in red.